When a project is loaded back, the normal range, alarm range and bar-graph target constants come back with the wrong sign for some tags. The choice between signed and unsigned reading does not follow the tag's signedness, so 0xFFFFFFFF can become 4294967295 where -1 was meant, or the reverse. Constants should round-trip according to whether the data type is signed, consistent with the rest of the compiler.

Right now this reader decides how to read the four-byte constants by testing `dataType & DataTypes.Analog`. When that bit is set, `Max_Constant`, `Min_Constant` and `Target_Constant` go through `ReadInt32`; otherwise they are read the unsigned way. The writers decide differently. They write a float for `Float`, and otherwise check the signed bit to choose between clamping to unsigned or signed ranges. So a tag whose signedness does not match the Analog bit gets its constants read back wrongly. The same applies to any tag that is analog but unsigned, or signed but not analog. The `DataTypes` member names are also being unified across the compiler, so `Signed` is the name to test against.

I'll make all three sites, the normal range, alarm range and bar-graph target, test `DataTypes.Signed`, mirroring `WriterConstant`. I am not adding a separate check per type. The comment above the first site still talks about Analog tags and needs a look, and the remaining `DataTypes` references in other files still need a look too. A test should write 0xFFFFFFFF for a signed type and an unsigned type and expect -1 and 4294967295 back, for each of the three properties.